Almost every scene test in the suite builds the same thing by hand: a "scene X" command in front of the test's own commands, a run, and then only the printed lines from "scene loaded X" on. This test class keeps its own private helper for that, and the other test classes either copy the array-building code or repeat the Run-then-Lines pair inline. I want one shared way to say "play this scene from its start with these commands and give me its lines". It should be usable by every test class and should behave the same as today, so the tests read as their inputs and expectations rather than plumbing.

Right now this test class has a static Played helper. It puts "scene " plus the scene name in front of the given commands with Concat, passes the result to Play.Run, and cuts the output with Play.Lines from "scene loaded " plus the scene name. The six tests here (two cat, dog, two duva, grodilainen) all go through it. The same idea shows up elsewhere in other forms. One class copies the commands into a new array one slot longer. Others call Play.Run with "scene _Mus" and the rest inline and then wrap the result in Play.Lines with the matching "scene loaded" string. Each copy has to spell the scene name twice, and they can drift apart.

The fix is to move Played's logic into the shared Play class as a public static Scene(scene, params commands), next to Run and Lines. Lines is documented as returning the printed lines from the first one that contains "after", with their times removed. Scene keeps that exact cut, so every assertion here stays valid. That includes "scene loaded _Feeding", "clip Scratch" counted twice, "Bone1 at 160 560" counted twice, and "no object Flask". I considered keeping a private helper in each class, but that is the duplication I'm removing. Inlining Run and Lines everywhere would make every test name its scene twice again.

In Scene I want to hand Run the scene command and the caller's commands without a Concat/ToArray step. Run probably has to accept both pieces as they are, and I still need to look at how its parameters are declared. If it can't take them, Scene does the concatenation itself, as Played does now. Either way the command sequence reaching the player must be the same: the scene command first, then the caller's commands in order. The Undulat test passes single strings that contain newlines, so whatever joining Run does today must keep working for that.

In this file the change is then mechanical. Played goes away and each call becomes Play.Scene with the same arguments. DogFleasGoIntoTheJarOverThreeWaves already builds a string array and passes it where params is expected, so it binds to Scene's params array in the same way. The other classes switch to Play.Scene too. Their commands lose the leading "scene _X" entry and their Lines wrapper, and the class with PlaysToFeeding collapses to a single assertion over Play.Scene.

On edge cases: Lines matches by contains, not equality. So "scene loaded " plus a name would also match a longer scene name that starts the same way. That is what the existing calls already do, so the behaviour doesn't change. If the scene never loads, Lines probably returns nothing or everything depending on how it handles a missing marker. The tests only care that their positive assertions fail in that case, which is the same as before.

The tests themselves are the check. Every existing scene test should pass unchanged through Scene: reaching _Feeding, the missed bubble clip, the bone returning to its slot, and the cotton released early leaving no Flask. If Scene dropped the scene command, cut at the wrong marker, or reordered commands, these would fail. I don't see a need for a separate test of Scene itself.